The installer's language code is harder to read than it should be. In ListLabel, the variable holding a language's name in the current interface language is called `en`, but it is not English. A comment has to warn readers about this. The system-language fallback also goes through a temporary variable that adds nothing. I want these spots tidied so the code says what it means, with no change in behaviour. Related files are getting similar cleanups, such as using shared names for install file names.

ListLabel builds the language-list caption by calling T("lang." + lang.Code). It returns only lang.Native when that result is empty, starts with "lang." (a missing translation, since T echoes the key), or equals the native name ignoring case under the current culture. Otherwise it returns "Native (name)". The trouble is the variable name `en`. With Current = "de" and code "pl" it holds "Polnisch", and a comment exists only to say "despite its name". A comment like that means the name should change. I'll rename the variable to `localName` and rewrite the comment to simply describe what it holds, keeping the Polnisch example. I'm deliberately not touching the conditions. The Ordinal prefix check and the CurrentCultureIgnoreCase equality stay as they are, so labels stay identical. In the system-language helper, `known` is assigned and returned once, so I'll fold it into `return Known(sys) ?? "en"`. The comment about Normalize and the fallback stays valid.

This is a pure refactor. A test should pin down ListLabel's outputs before and after. It should check the parenthesised form when a translation exists, the bare native name when T returns the "lang." key, and the bare native name when the translated name matches the native one ignoring case. It should also check that an unknown system UI language yields "en". Nothing outside this file needs to change for these edits.